The card tool's dialogs refer to the hex grid display mode under different spellings. Some use HEX, others HexDisplayMode. They also refer to the user's Accept/Cancel response in different ways. Now that the grid's display mode is settled as a single Hex value, the dialogs that still use the old spellings stop the widget from building. This dialog is one of them, with its record grid and file ID grid. Every dialog should use the same names so the project builds and new dialogs can follow one pattern.

This dialog sets HexGridDisplayMode on DataGridViewHexRecord and DataGridViewHexFileID to HexGridMode.HEX. ButtonCreate_Click and ButtonCancel_Click set _response through the fully qualified FormNotifier.USER_RESPONSE before closing. Other dialogs spell the grid mode differently again, using HexDisplayMode. Elsewhere the encryption enum is moving to TriDES. The newer dialogs being written, such as the write-record one, already use HexGridMode.Hex and bare USER_RESPONSE. So the old HEX member no longer lines up with the grid's enum, and this file has to follow.

I keep the fix to renaming references. I do not want to add an alias member to the enum for HEX, because that would keep two names for one mode, and that inconsistency is the problem in the first place. For the response, the form probably inherits from FormNotifier, since it writes to the _response field. That means USER_RESPONSE resolves without the qualifier, matching the other dialogs. This still needs a quick check against where the enum is declared. Dropping the qualifier changes no behaviour: Create still gives Accept, Cancel still gives Cancel, and both still close the form.

The designer-initialised properties stay as they are: Name, NumberOfColumns, NumberOfEnabledCells, EditMode. Every other form that sets a display mode or names ENCRYPTION_ALGORITHM members has to move to the same spelling, or the build still fails. A test should check two things. First, that these grids end up in the Hex mode. Second, that the Create button returns the Accept response and Cancel returns the Cancel response.